The interop wrappers in this JSON namespace, which return objects from native calls, each copy the returned pointer into a throwaway local (intPtr2, intPtr3 and similar) right after the exception check. Many of them then null-check one name and pass the other to Il2CppObjectPool.Get. The copy does nothing, and the two names make a reader wonder whether two different values are involved. I want these accessors to use the pointer returned by il2cpp_runtime_invoke directly, for both the zero check and the pool lookup. Behaviour must stay exactly the same, so the wrappers are easier to read and review.

Today every affected wrapper follows the same steps. It calls IL2CPP.il2cpp_runtime_invoke and receives a native pointer along with an exception out value. It passes that out value to Il2CppException.RaiseExceptionIfNecessary. Then it assigns the returned pointer to a second nint local. In this file these are the enumerator's Current getter, the generic and non-generic GetEnumerator implementations, and CreateGenericTElementIEnumerable. The null check tests the original variable (ptr or intPtr2), but Il2CppObjectPool.Get receives the copy (intPtr2 or intPtr3). Nothing writes to either variable between the copy and its use, so the two always hold the same value.

The problem is only about readability, but it matters. Someone auditing these marshalling paths has to confirm that the copied local really equals the value that was null-checked. With this many near-identical accessors, the mismatched names also make a real bug, such as a wrong pointer being passed somewhere, harder to spot. A reviewer wants to see at a glance that the value checked against zero is the value that gets wrapped.

My fix is to delete the alias and use the invoke result directly in both places. That is ptr in the enumerator members and intPtr2 in CreateGenericTElementIEnumerable. I am not renaming the surviving variables or folding the if/else into a ternary. The result local, the branch structure and the explanatory comments can stay as they are, which keeps the change mechanical and easy to check.

The edge cases are all about keeping behaviour the same. A zero pointer must still give null. A non-zero pointer must still go through the pool, which, as the comment here notes, can hand back an existing wrapper on repeated calls. The exception must still be raised before the result is read. Moving the call doesn't change any of this, because RaiseExceptionIfNecessary already runs before the alias is declared. In CreateGenericTElementIEnumerable, the name intPtr is taken by the exception out variable and ptr is the argument buffer. I need to pass intPtr2, the invoke result, and not either of those.

The same pattern appears throughout the sibling converter wrappers. These include DefaultICollectionConverter, DefaultIDictionaryConverter, the derived dictionary and enumerable converters, DefaultArrayConverter, JsonConverterAttribute, JsonPropertyInfoNotNullable, JsonMetadataServicesConverter, JsonConverterUri, MemoryConverterFactory and JsonKeyValuePairConverter. The alias there goes by several names (__returnValue, val, obj, __resultPointer, intPtr2, intPtr3, intPtr4), and I'll clean them all the same way so the codebase stays consistent. Some of these files use a ternary and others an early-return if, and I'll keep whichever form each one already has. Other wrappers that aren't in this set probably follow the pattern too, so a search for pool lookups on a copied local is worth doing.

A test can't see the difference directly, since the behaviour should be identical. What it should pin down is that each touched accessor returns null when the native call returns zero. It should also check that, for a non-zero result, it returns the same pooled wrapper as a direct Il2CppObjectPool.Get on that pointer. Finally, it should check that a native exception still propagates before any wrapping happens. Beyond that, a clean build and a careful read of each call site, making sure the name passed to Get matches the one tested against zero, is the main check.